In the games list, when logging in fails, the player is stuck. This happens when the password is wrong, the server reports too many connections, the player is banned, or the connection to the games server drops. A message appears, but the name and connect area stays disabled. The player cannot correct the name or try again without restarting. After any of these failures they should be able to edit and reconnect.

Today, when the connection is lost, the handler calls Disconnect() and shows a MoneypolyBox. The message handler does the same for PasswordIncorrectMessage, TooManyConnectionsMessage and YouAreBannedMessage. Nothing turns the name panel back on. Connecting probably disables it, so after a failure the player sees the message and then has a dead form. All four paths share the same two steps. Rather than add a third line in four places, I'll fold them into one private helper. It disconnects, re-enables GamesForm.sGamesForm.panel1, then shows the text. The box is modal, so enabling the panel before showing it means the form is already usable when the player dismisses it. For the ban case, the caller still formats the translated text with the minutes.

panel1 is private in the designer file, so it has to become internal for this class to reach it. Going through the static sGamesForm assumes that instance is set by the time any of these messages arrive. That is worth checking. A test should drive a refused login, wrong password or ban, and assert that the panel is enabled again after disconnecting.